When the SDK init fails and the player taps the "Try Again" button, the whole init coroutine is started over instead of only asking the SDK to initialize again. Each retry spawns another coroutine that is waiting for success and goes on to run the post-init startup, so Lua startup can happen more than once. A retry should only re-ask the SDK, and the rest of startup should run once.

Right now SDKInitCoroutine hands TormeTra.SDK.InitOnUI an inline lambda. On failure that lambda shows a message box whose retry action calls StartCoroutine(SDKInitCoroutine(...)) again. The first coroutine is still parked on WaitUntil(() => sdkInitSuccess). Each retry adds one more coroutine in that state. Once init succeeds, every one of them wakes up and runs the rest of the startup, which probably includes starting Lua and sending the vendor-init notification.

The fix is to keep the callback in a field, onSDKInit, and have the retry button call InitOnUI again with that same callback. The single original coroutine keeps waiting, and each retry only re-asks the SDK. The callback is kept in a field and not a local, and it refers to itself inside the retry closure. Keeping it in a field also lets a test reach it.

startTime is still captured from the first attempt, so the success log measures time from the first try, not from the latest retry.

A test should do the following: invoke onSDKInit with failure, press the message box Confirm button, step the host, and check that no new notifications appear. That shows Lua is not started a second time.